The host code that implements the V5 plugin API refers to API contract types through relative names such as Data.Assortment.IProduct, Api.V5.Data.Security.IUser or V5.Data.Orders.IDeliveryOrder. These only work while the API assembly's IxteMex.Api.V5 namespace is merged into the host's own namespace tree. Once the API assembly is referenced under its own extern alias, so that host and API types of the same name can be told apart, these references no longer point to the API types. Every such reference should name the API assembly's type explicitly. Public behaviour should not change.

This file sits in namespace IxteMex.Api.V5, and the host's projector lives in IxteMex.Api.V5.Data. The change-notification properties (ConceptionChanged, ProductChanged, UserChanged, the Brd, Orders and Kitchen observables, and the private ProductChangedInternal and UserChangedInternal) declare their element types as Data.Something.ISomething. C# resolves that by walking outward from the enclosing namespace. It finds IxteMex.Api.V5.Data and expects the contract interface there. That holds only while the API assembly is visible through the global namespace.

The API assembly is meant to be referenced under the extern alias IxteMexApiV5. The host also declares its own IxteMex.Api.V5.Data namespace, and it has types with the same short names: the unqualified IUser, ITable and IRestaurantSection in the source-lookup helpers are host entities, not plugin contracts. Under the alias, Data.Assortment.IProduct no longer reaches the API assembly. It either fails to resolve or lands in the host's own Data namespace. So each contract reference has to say IxteMexApiV5::IxteMex.Api.V5.Data... outright.

I could instead put a using alias such as a short name for IxteMexApiV5::IxteMex.Api.V5.Data at the top of each file and keep the short forms. But the files already spell these references three different ways (Data., Api.V5.Data., V5.Data.). A per-file alias would be yet another local convention, and a reader would still have to check which side an unqualified name belongs to. Fully qualifying every contract type is wordier, but it is uniform and greppable, and it puts the host/plugin boundary right in each signature. I'll apply the same form in the related files: the Get/TryGet…Source lookups, the operation-service methods, CheckProductsSellingRestrictions, and the projector's CreateFrom overloads.

The explicit interface implementations need the most care. Members like IOperationService.GetUser and IOperationService.AuthenticateByPin must match the interface signature exactly. If a parameter or return type resolves to a different type, the compiler rejects the member or treats it as not implementing the interface. The public observables are probably interface members too, so their element types must be the API assembly's types. The rename must not swap in any host type. Anything left unqualified in these signatures, such as the IUser returned by GetUserSource, stays the host type on purpose.

Outside these signatures, each touched file probably needs an extern alias IxteMexApiV5 declaration at its top, before any using directives. The project reference to the API assembly needs that alias set, and it may need to drop the global alias so that stray short names fail loudly instead of resolving silently. The files not listed here still need a look for the same relative forms, including generic arguments inside method bodies, casts and Dictionary keys such as the one in CheckProductsSellingRestrictions. XML doc comments only mention names in prose here. Any cref in them would need checking as well.

The main test is a clean build with the API reference under the alias only. Beyond that, I'd add a reflection check that the element types of the change observables, and the parameter and return types of the IOperationService implementations, come from the API assembly and not the host. A couple of existing behavioural tests, such as subscribing to ProductChanged or UserChanged and resolving a user through GetUserSource, should pass unchanged, because nothing here alters runtime logic.